Copying text to the clipboard on Linux loses every non-ASCII character: accented letters, umlauts, CJK and similar text arrive in other applications as question marks. Users working in languages other than English cannot move their text out of the program intact. Copied text should paste elsewhere exactly as it was written, whichever text format the receiving application asks for.

Today the copy path fills `clipboardContents` for each text target that GTK returns by encoding the STRING data with a static `ASCIIEncoding`. Every target gets those same ASCII bytes. The get handler then passes them to `selection.Set` with format 8 and the requested target. ASCII turns anything outside 7-bit into '?', so the damage is already done before GTK sees the data. Even if I only switched `_encoding` to UTF-8, the bytes would still be wrong for some targets, because every text target would hold one UTF-8 byte array. The STRING target expects Latin-1, and COMPOUND_TEXT has its own encoding.

My approach is to store the text itself as a string in `clipboardContents` for text targets. In the get handler, I check whether the entry is a string. If it is, I assign it to `selection.Text`, and GTK encodes it correctly for whichever target was requested. Non-string entries, which are probably HTML and other binary formats, keep going through `selection.Set` as raw bytes. I also change `_encoding` to `Encoding.UTF8`, because the HTML branch and other code probably still use it for byte data. Those uses still need a look to confirm UTF-8 is right there. A test should copy text containing non-ASCII characters and read it back as UTF8_STRING and as STRING. Each read should return the original text, with no '?' substitutions.